When an invoice line is entered in a unit other than the item's main unit, the perpetual-inventory voucher posts the cost without applying the unit conversion rate. Only the line's stored cost price gets scaled. The posted debit therefore disagrees with the line's cost price, and inventory and cost postings are wrong. The voucher debit and the line cost should both reflect the converted quantity, and they should agree.

Right now, for Weighted_Average the voucher debit is invoiceItem.ItemCost times Quantity. For Single_Price it is Item.CostPrice times Quantity. That value goes into both voucherItem.InputDebit and unitPriceInItems. Later the line's CostPrice is set to unitPriceInItems multiplied by getConversionRate(invoiceItem). So the conversion rate reaches the line record but never the accounting entry. When a line is in a secondary unit, the debit is off by exactly that rate, and ItemProfit and the margin derived from CostPrice no longer match what was posted. The cause is that the scaling happens too late, after the debit has already been fixed.

I want to apply getConversionRate at the point where each policy computes the cost. Then InputDebit is correct, and CostPrice can simply equal unitPriceInItems without scaling it a second time. Leaving the later multiplication in place would double-apply the rate, so it has to go.

The other branch, for policies other than Weighted_Average and Single_Price, sets unitPriceInItems in its own way. It still needs a check on whether its value already accounts for units. If it does not, removing the later scaling changes its CostPrice, which is a risk. The margin code's fallback divisor for cost of 0 or less is unaffected.

A test should use an item sold in a unit with a rate other than 1 under each policy. It should assert that InputDebit equals cost times rate times quantity, that CostPrice equals InputDebit, and that a rate of 1 gives the same result as before.